Several connection and fitting view models in modules 174 and 179 refer to instrument-side states by names that our business-logic enums do not define. Examples are a side that is ready, performing, in situ, filled from a batch, not supported or offline, and a content status that is connected or a software match. Because the names are missing, those view models do not build. The enums should accept these names. A name that means an existing state should behave exactly like that state, and a genuinely new condition should get a distinct value.

The side-state enum already defines Connected, Connecting, Disconnected, Failed and Incompatible = 20. It already carries aliases such as NotDetected = Disconnected. The content-status enum defines InSync, Failed = 8 with PersistenceFailed as an alias, OverwriteWarning = 9 and PersistenceDisallowed = 10. The consumers use other names. DisconnectGuard uses Ready and Performing. PricePointChangerViewModel uses ConnectInProgress. ShouldCloseVerifitEntertainment uses Offline. DetectButtonViewModelOld, ConnectInfoExtensions, SelectSettingsStepViewModel and InstrumentSelectionViewModel use several more.

I follow the pattern the file already uses and sort each name by what the consumer means. Ready, Performing and Normal mean Connected. ConnectInProgress means Connecting. Offline means Disconnected, and ConnectFailed means Failed. These become aliases, so existing comparisons and switches keep working for them with no extra code. InSitu, FromBatch, SimulationConnected, NotSupported and NormalRetrainingRequired each describe a condition no existing value covers. Merging any of them into Connected would change what the consumers decide, so they take their own values from 21 to 25, above Incompatible. In the content-status enum, Connected becomes an alias of InSync. SoftwareMatch and SoftwareMismatch take 11 and 12.

Aliases have two known effects. A switch cannot list both an alias and its target as cases. ToString on a shared value may return either name, so anything that logs or parses these names needs a look. The older content-status members carry [EnumMember], and I still need to check whether the new distinct values need it too for serialization. Related enums elsewhere need matching names as well, for example the connect-status values ConnectInfoToConnectStatus maps to. A test should pin each alias to its target's value and check that every distinct value differs from all other values in its enum. It should also check that the existing numbers, such as Incompatible = 20 and PersistenceDisallowed = 10, stay unchanged.